On the reading list page, removing stories through the confirmation dialog does not behave properly. When the user picks Cancel in the "remove story" prompt, the stories are removed anyway, exactly as if they had picked Remove. This happens both for removing the selected stories and for removing a single story. Cancel must leave the reading list untouched, and only the Remove choice should delete stories. It matters because users lose stories they meant to keep, with no way to back out of the prompt.

Both removal flows open a two-button dialog through AsyncMessaging.Show, passing a CustomMessagingButton for Cancel and one for Remove, then take the first result and delete only when it equals MessagingButtonResult.Stop. Today both buttons are built with MessagingButtonResult.Stop. Cancel differs only in carrying MessagingResult.Cancel where Remove carries MessagingResult.Continue. Since the code checks the button result, not the messaging result, the two choices look the same and Cancel falls into the delete branch. The comment above each check already says the check cannot tell the buttons apart.

The smallest fix is to give the Cancel button MessagingButtonResult.Cancel, so that only Remove reports Stop. The existing Stop check then means Remove and needs no change. I could leave the buttons alone and compare against the MessagingResult value, but the method returns the button result, and I'm not sure Show exposes the messaging result to the caller. Fixing the button definitions keeps the check simple. I need the same change in both places: the multi-select removal and the single-item removal that formats the story title into the text. The comments should now say that only Remove reports Stop.

A dismissal that does not go through either button, such as a back gesture, probably yields some other result. It would still skip deletion, which is what we want. Tests for both flows should check that choosing Cancel never calls DeleteStories and that choosing Remove calls it with the right reading list id and story ids.